In the sync manager's Google sync routines, the two synchronizers are held in locals named s1 and s2. A reader has to open the constructors to learn which one pulls from Google and which one pushes to it. This is worst where both appear in a single expression that builds the combined result message. The locals should get names that state each direction, so the pull-then-push flow reads at a glance. Sync behavior must stay exactly as it is.

SyncGoogleMain builds a GoogleToFentabexSynchronizer as s1 and returns early if its CanSync is false. Otherwise it syncs, takes s1.Result, then builds a FentabexToGoogleSynchronizer(false) as s2. When s2 can sync, it syncs that too and joins both results with a blank line between them. The async realtime routine makes its own FentabexToGoogleSynchronizer(true), also called s2, checks CanSync with await, and calls Sync inside a try whose catch swallows everything. The numbered names carry no meaning, and the shared s2 makes it look as though both routines use the same object, which they don't.

I'll name each local after its direction: googleToFentabex and fentabexToGoogle. These names follow the class names, so they read naturally next to the constructors. Names like pull and push would be shorter but add a second vocabulary. This is purely a rename. The early returns, the GetAwaiter().GetResult() blocking calls, the order of the result concatenation, the ForceRepaintAll call and the empty catch all stay as they are. Touching any of them would change behavior, and that is not what this pass is for. The same cleanup is going through other files, such as the Google calendar list, the Outlook sync loop and the store, so these names should match the style there.

No other code can see these locals, so nothing outside the two methods has to change. A test can't observe the rename. At most, an existing sync test should still show that the result message is the pull result alone when the push can't run, and both results joined with a blank line when it can. It should also show that the realtime push still returns early when CanSync is false.